Authenticated preview update downloads only accept release URLs on one fixed host at port 443, so the signed-in download flow cannot be tried against any other update server, such as a staging or local one. I want to choose the host and port with a LYNX_UPDATE_HOST environment variable in host:port form. When it is unset, behaviour must stay exactly as it is today.

DownloadAuthenticatedAsync runs the release URL through Https, then rejects it unless the host equals the hard-coded address and the port is 443. It also requires an empty query and fragment and a path matching the /lynx/preview/Lynx-sequence-version.zip pattern. Only then are the bearer and device headers sent. Host and port are two separate literal checks, so there is nothing to configure. I will read LYNX_UPDATE_HOST and compare one "Host:Port" string built from the Uri against either that value or the current default written as host:443. A null or whitespace-only value falls back to the default. The query, fragment and path checks stay unchanged. The trainer updater has the same guard and needs the same treatment so both behave alike. I will also update the comment so it names the variable.

The comparison is an exact string match. The variable must therefore include the port and match how Uri renders the host, probably lowercase, and IPv6 addresses likely need brackets. Tests should cover three cases: with the variable unset, the default passes and any other host is rejected. With it set, the chosen host:port passes, the default is refused, and a wrong port is refused. A whitespace-only value restores the default.